TripService is split across several partial files, and each one refers to the same injected settings and services by a different field name. The trip options, the happening options, the database factory and the reputation settings each go by several names. This makes the partial class hard to read and easy to get wrong. One consistent name per dependency is wanted everywhere, with no change in behaviour.

In the send-back path, penalties come from `_tripOptions.Penalties`, and the happening card falls back from `_happeningOptions` to a new `HappeningOptions`. Other parts of the same class reach the same things through `_tripSettings`, `narrativeSettings`, `cat`, `_dbFactory`, `dbFactory`, `contextFactory`, `_weatherCars` and `_cabinOptions`. The class is one type, so these are probably separate fields or primary-constructor parameters that happen to hold the same objects. I settle on one name per dependency: `_money` for the money and penalty options, `_happenings`, `_saves` for the database factory, `_reputation`, `_cabins`, `_cabinRules`, `_charter` and `_operators`. In this file that means only swapping `_tripOptions` for `_money` in the `SendBackBlocker` and `SendBack` calls, and `_happeningOptions` for `_happenings`.

The null fallback to `new HappeningOptions()` has to stay exactly as it is. The constructor that declares these fields needs the same renames, and any leftover old name will fail the build. Since nothing should change in behaviour, the existing send-back tests should still pass unchanged. They should still cover the blocker message being returned with no notes, and the set-aside notes being added only for happenings whose leg is on the trip.